A handler file in the sandbox explorer handlers namespace imports two namespaces it no longer uses: the repository query namespace and the sandbox explorer models namespace. These unused using directives clutter the file and add needless coupling. They should go, and the file should build and behave exactly as before.

The file opens with a long list of using directives. Two of them, com.ibm.team.repository.common.query and com.ibm.team.filesystem.ui.sandboxexplorer.models, seem to be leftovers. The handler body probably no longer refers to any query or model types, perhaps after other code moved elsewhere. Unused imports make readers think the handler depends on query APIs or on the models layer when it likely does not. They can also hide accidental name clashes later on.

The fix is simply to delete those two directives and leave every other import alone. I will not try to fully qualify names or reorganize the rest of the list. The catch is that a type from one of these namespaces may still be used somewhere in the file without a full name. So I need to search the body for any such use, and the compiler is the real check. If the file builds cleanly, every name in it still resolves without them. No new test is needed beyond the existing build and the handler tests still passing.